Removing an event handler from a primitive can shut off events for every other subscriber. The primitive events share one handler count and one native listener. Removing a handler that was never attached, or removing the same handler twice, still lowers that shared count. It can reach zero and release the native listener while other events still have live handlers, and those handlers then stop firing without any error. A removal that changes nothing should leave the count and the listener alone. The listener should be released only if one was actually registered.

Each remove accessor in this class, for example the one for __PrimitiveBufferOverflow, takes the lock and subtracts the delegate from its backing field. If handler_count is above zero, it decrements the count. When the count hits zero, it copies listener_handle into anchorHandle for release. After the lock is left, anchorHandle being non-null is enough to call CSNIDTS_releaseEventListener. The handler_count > 0 guard only stops the unsigned count from wrapping. It does not check whether the removal did anything.

That gap is the bug. handler_count is shared by all the primitive events: PrimitiveError, PrimitiveHasResult, PrimitiveJobInfo, PrimitiveTerminated and the rest. Take a caller who subscribes one handler to PrimitiveHasResult and then, as defensive cleanup, removes a handler from PrimitiveError that was never added. The second step drops the count from 1 to 0 and releases the native listener, and the PrimitiveHasResult handler never fires again. Removing the same delegate twice has the same effect, and so does removing null.

The most direct way to know whether a remove changed anything is to look at the backing field itself. Delegate removal returns the original instance when the value is not in the invocation list, and a null field stays null. So I capture the field before the subtraction and decrement only when it is no longer ReferenceEquals to the new value. This keeps the count in step with the real subscriptions, and I don't need per-delegate bookkeeping or a second counter per event, which the existing structure does not invite. Comparing invocation lists by length would also work, but it is clumsier and allocates.

I am also tightening the release condition to require a non-zero handle. When the count falls to zero, listener_handle is copied out and cleared. If it was 0, probably because registration never produced a listener or an earlier path already cleared it, calling the native release with 0 makes no sense and may raise a native error to a caller who only removed a handler. Skipping it in that case changes nothing for the normal path. Error handling stays the same: a failed release still throws after the local state is already cleared.

The same pattern appears in every primitive event's remove accessor in this file: BufferOverflow, CanceledDuringExecution, CanceledFromQueue, Error, HasIntermediateResult, HasResult, JobInfo, ProgressInfo, RepetitionStopped and Terminated. Each gets the same two edits, using its own delegate type for the captured value. Other classes with copies of this accessor pattern need the identical change, or the behaviour will differ between object types. Their add accessors and the dispatch paths that take the same lock are untouched. I still need to check that every add increments the count exactly once per real subscription, so that the count and the fields agree.

A test should subscribe one handler to one event and then remove an unrelated handler from a different event, remove null, and remove a never-added handler from the same event. It should then confirm the subscribed handler still receives events and no release was issued. A second test should remove the same handler twice after one add and confirm only one decrement and one release. A third should check the normal case: two subscriptions on different events, removing both releases the listener exactly once, on the second removal.